The version parser rejects day 366 even in leap years, and it accepts day 000, which becomes December 31 of the year before. ToString also drops the leading zero on years 2000–2009, so its output does not parse back. Version strings should round-trip reliably.

Today the parser pulls year, day and BuildNumber from the regex groups and throws only when day is over 365. That fails a valid day 366 in leap years. Because the date is January 1 plus (day − 1), a day of 000 quietly becomes December 31 of the prior year. I'll bound the day at 1 from below and at the year's length from above, using DateTime.IsLeapYear(year) to pick 366 or 365. I'll also reword the exception message to say the allowed range, not just "> 365".

ToString prints Date.Year − 2000 without padding, so 2005 gives "5" followed by the three-digit day, and parsing that breaks. Formatting the year with D2 fixes it, the same way the day already uses D3. Tests should check that day 366 parses in a leap year and throws in a common year, that 000 throws, and that a 200x date round-trips through ToString and back. The regex probably expects exactly two year digits, but I still need to confirm that.